Two crashes in the archive form need fixing. If changing an archive's status fails before its transaction exists, the error path itself throws instead of reporting the failure and returning false. Right-clicking the header row of the workflow grid (gridObieg) also throws instead of doing nothing. Status-change failures should be reported cleanly, always release the connection, and return false. Header right-clicks should be ignored.

In DokumentStatusZmien the catch block calls transakcja.Rollback() unconditionally. After the try/catch, BazaZapis.Close/Dispose and transakcja.Dispose run as plain statements. If opening the connection or beginning the transaction is what failed, transakcja is probably still null. The rollback then throws a NullReferenceException from inside the catch. That hides the real error, skips the cleanup, and the method never returns false. I guard the rollback with a null check. I move the close and dispose calls into a finally block, the connection's and the transaction's each behind its own null check, so they run even if ErrorHandler itself throws. Rolling back only a transaction that exists keeps the rule that the history row and the status change are written together or not at all.

In gridObieg_CellMouseDown, a right-click on the header arrives with RowIndex -1. Rows[-1] then throws. I add RowIndex >= 0 to the condition, so a header click changes nothing. A click on a data row still selects that row for the context menu. Tests should cover two cases. A status change against a connection that cannot open returns false without an unhandled exception. A right-click event with row -1 leaves the selection untouched and does not throw.